The report view can end up in an inconsistent state when a patient switch doesn't complete. After a refresh leaves a different patient loaded, the old report flow carries on, and a failed lookup can lead to a null dereference. It should stop cleanly instead of continuing with stale or missing data.

In the first spot, the code loads a patient by patientID through PatientService.GetPatientAndRecord, sets autoReport to false and calls RefreshReport. It then moves on to the check on autoReport and contentChange. If the refresh does not end with currentPatient matching patientID, the rest of the flow runs against the wrong patient. That could happen if the switch is cancelled or redirected, probably from a save prompt. I'll return early when currentPatient.Id differs from patientID. This assumes currentPatient is non-null at that point, which still needs a look.

In the second spot, patient comes from result.ResultInfo and may be null. The condition after it reads patient.Id whenever currentPatient is non-null, so it throws. I'll return when patient is null and a current patient exists, leaving the loaded patient untouched. When currentPatient is null, the short-circuit never touches patient.Id, but a null patient then goes on down the same-patient branch. Tests should cover a cancelled switch and a lookup that returns null with a patient already loaded.